The ICountable key interface exposes a method named Count(), but the cache uses it as a hash to pick a bucket, and implementers such as the checkers board return a hash of their bitboards. The name misleads readers and implementers, so the method should be named for what it actually returns.

The set-associative cache in BoardGame.Collections computes a bucket start as (key.Count() & mask) * ways in both TryGet and Put. Nothing is being counted: the checkers board returns Bitboard32.HashBits of its light, dark and king bitboards, and the test key returns its Hash field. A future implementer could reasonably return a population count or similar from Count(), which would put many keys into one set. Renaming the member to GetHash states the contract plainly. I'm keeping the interface name itself, since implementers still label their region with it and renaming it is a wider change.

Every implementer has to follow. That means the checkers board and the test's Key struct, and probably other files that still need a look. Behaviour stays the same, because the bucket arithmetic is untouched. Existing tests that give keys colliding Hash values but different Ids should still pin down correct lookup and replacement within one set.